The special trait code in the family tree still uses the old ObjectManagerHub accessors: get_Instance(), get_dHero().GetHeroList() and get_dMods().AddMutator. The rest of the codebase now works through the Instance property, HeroManager and Logic, so this file is out of step and has to be moved onto that same API. The trait behaviour must not change while doing so. Damage increases still reach every alive hero, global modifiers are still applied, hero item effects still add a percentage, and the info text still resolves correctly.

Today the special trait reaches game state through the older hub accessors. For DamageIncrease it fetches heroes with get_Instance().get_dHero().GetHeroList(). For GlobalModifier it calls get_dMods().AddMutator with the blueprint tag and amount. When it builds an ItemEffect for HeroItemEffect, it stores the amount as a string, which suggests ItemEffect.value was a string field. For the info text it derives a loca key from GetHeaderTextKey(). Related files already call ObjectManagerHub.Instance.HeroManager.GetAliveHeroes(), and Logic is used for modifier values, so I'm moving this trait onto the same paths.

The hero list becomes HeroManager.GetAliveHeroes(). The global modifier becomes Logic.SetModifier(tag, amount). I'm reusing exactly the hero call the sibling trait path already makes rather than inventing a new access route. The effect value now takes blueprint.amount directly. That only compiles if ItemEffect.value has become numeric, so I need to check its type where it is declared. The comment below it, which says the amount is passed as text, no longer matches and should be reworded. GetHeaderTextKey is replaced by GetTypeName. I have to confirm that GetTypeName returns the same key prefix that LocaUtil.PERKS is appended to, or the lookups will miss.

There are semantic risks. "Alive" heroes may be a narrower set than the old full list. AddMutator may have accumulated values where SetModifier overwrites them, which matters if two traits share a tag. Both points need a look in the manager code. A test should apply a DamageIncrease trait and a GlobalModifier trait and check that the hero stats and the modifier value come out as expected. It should also check that a HeroItemEffect carries the numeric amount with ADD_PERCENTAGE, and that the info header and text resolve to the existing loca entries.